The Garterio equipment channel no longer compiles against the updated shared channel contracts. The channel state values it uses, READY, OFFLINE and ERROR, have been renamed in the common enum, and the device disconnect report now requires a cause. The channel should build again and behave as before: it reports a connect when the data link comes up, reports a disconnect when it goes down, and enters the error state when activation fails.

Right now, activation sets ChannelState to READY when DataLink.Activate() succeeds and to ERROR when it fails. Deactivation calls DataLink.Deactivate() and then sets OFFLINE. OnChannelStateChange handles the new state: on READY it sends a DeviceConnectReport, and on OFFLINE it sends a parameterless DeviceDisconnectReport. The shared enum now uses Connected, Disconnected and Error, and the report constructor now takes a DisconnectCause. Both breaks come from the contract, so I map each old value to its new name one for one. For a deliberate Deactivate there is no meaningful cause to give, so I pass DisconnectCause.Unspecified. I could invent a "requested" cause instead, but I don't know which causes the enum offers, and Unspecified keeps the meaning we have today. I still need to check that this is what the receiving side expects.

While I'm in SendFrame, I'll wrap the marshalled argument explicitly in a new object[] for the Invoke call. That avoids any overload or params ambiguity if Frame ever becomes array-like, and it makes clear that a single argument is passed. The other Garterio classes that switch on ChannelState probably need the same renames, so I should search the project for the old names. A test should check that a successful activation yields Connected and sends a connect report, that a failed one yields Error, and that deactivation yields Disconnected and sends a disconnect report with the Unspecified cause.